The COM interop interfaces in the ZalleTro namespace, such as IDerivedEnum, declare their interface type and type-library flags as bare cast numbers (2 and 4112). Readers cannot tell what these mean without looking them up. They should read as named values, and COM behaviour must stay exactly the same.

Today IDerivedEnum carries InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute((short)4112). Both attributes also accept enum arguments. The value 2 is ComInterfaceType.InterfaceIsIDispatch. The value 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). Using the enum overloads therefore gives the same attribute values while saying what they mean. I considered keeping the numbers and adding a comment, but a comment can drift from the value, while the enum names cannot.

The same pattern appears on ICoord, IFractionVF, IDataCoord, IDataIndex, IFillStyle, ICurrencyVF, IChartStyleCollection, IDerivedLong, IGridLines, IDerivedDouble, IDerivedString and probably more interfaces. I am converting them all together so the style stays consistent. The GUID, ComImport and DefaultMember attributes stay as they are. A reflection test should pin down that each interface still reports InterfaceTypeAttribute.Value equal to InterfaceIsIDispatch and TypeLibTypeAttribute.Value equal to 4112.